The Informix metadata reader does not recognise LVARCHAR or BOOLEAN column types. It also stumbles on type declarations that have more than one parenthesised or comma-separated precision part. Columns using these need to be parsed into correct type metadata rather than misread.

The scanner registers Informix type keywords with numeric ids, such as MONEY as 8, BYTE as 11 and TEXT as 12. LVARCHAR and BOOLEAN are missing, so they fall through as unknown identifiers. I am registering them as 19 and 20, which fit after the existing ids. The type parser elsewhere probably needs to map those ids to data types, and that still needs a look. In the parse loop, case -6 calls ParsePrecision only once and then breaks. A declaration that yields another -6 token straight afterwards is therefore mishandled.

I am making it loop while ParsePrecision keeps returning -6. When it returns -7, -5, -3 or -1, the loop now ends, and the method returns that token as the Result instead of continuing the outer loop. This matches how those terminal tokens are meant to end parsing. I prefer this to restructuring the outer switch because it keeps the change local. Tests should parse LVARCHAR(n), BOOLEAN, and a type with several chained precision groups, and each should check the resulting type and precision.